Played projects misbehave in three ways. On machines whose locale uses a comma as the decimal separator, numbers in node sockets parse and print wrongly (a result should read "2.25"). Resuming from a breakpoint can lose a breakpoint that the resumed flow hits straight away. When loading finishes, objects are force-activated while the engine still reports that it is not running. All three should behave consistently.

Three separate problems sit in this manager. Socket values are strings, and nothing fixes the thread culture, so float parsing and formatting follow the machine's locale. I could pass InvariantCulture at every parse and ToString call, but those calls are spread across many nodes. Setting CurrentCulture to invariant at the top of Awake, right after activityStatus is set to Initializing, covers them all. It only affects the current thread, which is probably the Unity main thread where the logic runs. Second, when a condition or action matches breakPoint, the code resumes the flow (DoAction or DoNextNoBreakpoint) and only then clears breakPoint to String.Empty. If the resumed flow reaches another breakpoint and sets breakPoint, the clear that follows wipes it out. I clear it first, then resume.

Third, in the loading coroutine ForceObjectsActivation(true) runs before the yield and before activityStatus becomes Running. Code that reacts to activation and checks the status probably sees the wrong state. I move the call to after the status is set to Running, and before monitorConditions is turned on. Tests should check that arithmetic node results read "2.25" and not "2,25", and that the activation log reports the engine status as Running. A chained breakpoint should also stay set after resuming.